In the admissions module, the two freshman-import pages for professional-degree students cannot be used today. One is the part-time page (Admissions2/dataimpzyxws.aspx). The other is the full-time page (Admissions2/dataimpzyxws_qrz.aspx). Both should be reachable from the admissions left menu. An administrator should be able to pick year, enrollment date, degree type and student category, upload an XML file, and get the rows into xj through the field mappings. The result grid should use the mapped descriptions as column headers, and there should be a way to clear the imported students. On the full-time page, clearing should require a student category. Freshmen come in as files each term, so this matters.

The scholarship/English test class already tests the admissions data-import field mapping page. It has an Upload helper that builds a multipart form from the current page. That helper collects hidden inputs, plus selects whose very first option is the selected one. The two new import pages also carry text boxes (nd for year, rxrq for date). They also have dropdowns where the chosen option is not first, such as a degree type further down the list. So the helper would quietly drop those fields, and the server would import with wrong or empty specified values.

I'll extend Upload so it also sends every text input, taking its name and HTML-decoded value. The select pattern will find the selected option anywhere before the closing select tag. For that I'll use a tempered match with Singleline so options can span lines. This is better than posting through Browser.Post. Post has no file upload, so the helper has to rebuild the form itself, and teaching it about the remaining control types is the least invasive change. A text input without a value attribute yields an empty string, which is what a browser would send too.

On the page side, the codebehind seems to drop using directives for AspNetPager and CheckedListBox, which it probably doesn't need. DbFileMapDataSet's TableType enum gains the spellings these pages pass, such as xmlTableType, AccessTableType and ExcelTableType. The XML branch now accepts xmlTableType. The Access/Excel variants go into the existing NotSupportedException branch, so a type name from these pages does not fall through to the DBF reader. I still need to check the menu entries under ma=10 and confirm how the pages fill the @nj, @rxrq, @xsfl, @xslb and @xwlx specified values.

For tests, each page gets its own fact with its own mapping rows in dataimpexp. The actionids are impzyxws and impqrzzyxws. Each fact also uses fresh dm_xwlx/dm_xslb codes (Z9/Z91, Q9/Q91) so it does not collide with other tests. For the part-time page I edit the fetched HTML to set year 2081, date 2081-09-01 and the new selections. That exercises the text-input and non-first-option paths in Upload directly. Then I assert the success alert and the description headers 学号/姓名, the imported rows, and the year showing up. Finally I check that the clear button removes them.

The full-time page instead posts values through a postback on xwlx first, which reflects how it refreshes dependent controls. Then it uploads one row. It also asserts that clearing with an empty category gives the 请选择学生类别 alert, and that clearing with Q91 removes the row. That pins down the category-scoped clear.

Finally, the class summary comment lists covered pages, so I'll append both import pages under the admissions section.